The web service client class MednetAPIWebService spells out every one of its four completion events (CheckEligibilityCompleted, CheckEligibility2Completed, PriorAuthorizationCompleted, PriorRequestStatusCompleted) by hand. Each has its own private backing delegate and long add/remove blocks full of compare-exchange loops. This makes a simple proxy class hard to read and review, and it is easy to get one event subtly wrong when editing. I want these events to look like ordinary C# events, with the same public names, the same handler types and the same subscribe, unsubscribe and raise behaviour for callers.

Right now the class keeps a private field for each completion event, such as CheckEligibilityCompletedEvent and PriorRequestStatusCompletedEvent. Each public event has explicit add and remove accessors. Those accessors read the current delegate, combine or remove the incoming handler, and loop on System.Threading.Interlocked.CompareExchange until the swap holds. Each OnXxxOperationCompleted callback then checks the private field for null and invokes it with new event args built from the InvokeCompletedEventArgs results, error, cancelled flag and user state.

The accessors don't do anything special. Lock-free combine and remove is what the C# compiler already emits for a field-like event declaration. So the hand-written blocks repeat, four times over, behaviour the language gives for free. All they add is about a hundred lines of noise and four places where a copy-paste slip, say the wrong field passed to CompareExchange, could go unnoticed.

I'll turn each event into a field-like declaration with the same name and delegate type, and drop the four private backing fields. I could keep the explicit accessors and factor the loop into a shared generic helper. That still leaves a custom accessor and a separate field for every event, which is exactly the clutter I want gone. Field-like events are the plain idiom, and they keep the public surface identical: event names, handler types, and the ability to use += and -=.

With the backing fields gone, the raise sites have to change too. Inside the declaring class, a field-like event name refers to the underlying delegate, so each completion callback can test and invoke CheckEligibilityCompleted, CheckEligibility2Completed, PriorAuthorizationCompleted and PriorRequestStatusCompleted directly. The arguments passed stay exactly as they are.

One edge case carries over unchanged. The callbacks read the event once for the null check and again for the call. A handler removed on another thread in between could in principle leave a null delegate to invoke. The old code had the same double read on its private field, so this refactor neither adds nor fixes that race, and I'm leaving the raise pattern alone to keep the change narrow. The constructor, the SendOrPostCallback fields and the SOAP method attributes are untouched. Other code in the project should reach these events only through += and -=, which still compiles. Anything that touched the old private *CompletedEvent fields by name, perhaps through reflection, would break, so that is worth a quick search before I finish.

A test should subscribe a handler to each of the four events, drive the matching On...OperationCompleted path with an InvokeCompletedEventArgs, and check three things: the handler runs once, the sender is the client instance, and the results, error, cancelled flag and user state come through. It should also show that unsubscribing stops delivery, and that a completion with no subscribers raises nothing and doesn't throw.